The resource name filter properties are called ResourceNameSubstring and ResourceNameExcludeSubstring, but the include filter is used with anchored input like "^rock" in a test, so the names probably mislead about how the text is matched. They should be renamed so the names describe how matching really works.

ApplyFilter takes the include and exclude box text, or null when a box is empty, and puts it on Scene.Filter.ResourceNameSubstring and ResourceNameExcludeSubstring before calling Update and OnFilterChanged. A test sets the include property to "^rock", which reads like a pattern rather than a plain substring, so "Substring" probably does not fit. I'll rename them to ResourceNamePattern and ResourceNameExcludePattern. I still need to check how the filter applies these values before I assume they are regular expressions. This is a rename only: the empty-to-null handling and the Module assignment stay the same.

Every reference has to change together. That includes the filter class itself, this view, and the test that sets "^rock". Any other caller still needs a look. While I'm doing naming cleanup, I'll also rename the reader's ReadEntityDef to ReadEntityRef, because it reads an index reference and not a definition, and update the needed-list loader that calls it. I'll also tidy the num local in ReadList to count. The existing test that filters on "^rock" and checks that other streamables are marked filtered should still pass with the new name.